In the service-event mappers, the alias for the incoming service message is called `ServiceContracts`. That reads like a namespace, not a single event type, so it hides what `Make` receives. I want the alias to say plainly that it is the service's event, and the same in every mapper, so the mappers are easy to read and to copy when new ones are written.

In `ServiceStartedEventMapper` there is a using alias `ServiceContracts` that points at `CalsaTra.ServiceContracts.AppLifecycle.ServiceStartedEvent`. It is used as the source type argument to `EventMapperBase` and as the parameter type of `Make`. The other alias, `DomainEvent`, names its target well. The source alias reuses the root namespace name, so a reader could take `ServiceContracts source` to be the whole contracts namespace. I will rename it to `ServiceEvent`, which pairs with `DomainEvent`. Behaviour does not change: `Make` still ignores its argument and returns a new `DomainEvent`.

Other mappers use the same pattern: shutdown, repository inaccessible, the DSP ones and feature flags. They get the identical rename so they all match. The new login mappers use more specific aliases, and that is fine. The rename is purely compile-time, so the test is simply that the build succeeds. If any mapper tests exist, they should still show that a service started message publishes a `ServiceIsRunningEvent`.